Camera fades misbehave in three situations. A zero-duration fade issued during a running fade is undone, because the overlay keeps drifting back toward the earlier target. Pausing the game with timeScale 0 breaks the pacing of a fade. A fade between colours with the same alpha never settles cleanly on its target. Fades should land exactly on the requested colour in all three cases and keep real-time pace while the game is paused.

In OnGUI the fade ends only when the alpha gap falls below one alpha step, m_DeltaColor.a times deltaTime. If only the RGB channels change, that step is zero. The strict comparison then never passes, so the colour keeps stepping past the target without ever snapping. I will judge the end of a fade by the distance between the current and target colours as 4-vectors, compared against the magnitude of the full delta times deltaTime. That covers every channel and still snaps when the gap is less than one step. In Update, the timeScale < 1 branch computes 1f / Time.timeScale, which divides by zero when the game is paused. I will add a branch ahead of it for timeScale <= 0 that uses Time.unscaledDeltaTime, so the fade keeps moving at real frame time.

StartFade with a duration of zero or less applies the colour but leaves m_TargetScreenOverlayColor unchanged. If an earlier fade is still running, OnGUI sees current != target and keeps fading back toward the old colour. I will set the target as well, so the overlay stays put. Tests should cover a zero-second fade issued midway through a one-second fade: the colour stays as set after further frames, and finishedFade ends up true. I probably still need to confirm where finishedFade gets set on that path. Tests should also check that alpha keeps advancing at real-time pace once timeScale drops to 0.